In script documents, the analyzer warns about elements that only work in pages served by kscript serve only if the element is also flagged for page context. An element that is valid in neither scripts nor pages gets no warning in a script. Any element that cannot run in a script should be flagged there.

The KS3007 check has two branches. For non-script documents it warns when the element's Context lacks ElementContext.Page. For script documents it warns only when Context lacks ElementContext.Script and also has ElementContext.Page. Because of that extra condition, an element whose context includes neither Script nor Page passes silently in a script. That is the gap. The only thing that should matter in a script document is whether the element is usable in scripts. So I'll drop the Page requirement and keep the Script test.

The message text stays as it is. It still says the element only works in pages served by kscript serve, which is a little off for an element that has no Page flag. That still needs a look, though I won't change it here. A test should use an element with neither Script nor Page context inside a script and expect KS3007. Existing page-only elements should keep warning, and script-capable elements should stay quiet.